When a test monitor run is cancelled by the caller after execution has started, the CLI test executor keeps running until its own timeout expires. Caller cancellation should reach the executor during the run, in both test monitor paths, and the timeout should still apply.

Right now the method checks cancellationToken once with ThrowIfCancellationRequested. It then builds a fresh CancellationTokenSource from the CTM timeout in seconds times 1000 and hands only that token to _gmTestExecutor.SafeExecute. Once execution begins, a caller cancel is ignored, so a shutdown or abort waits out the full timeout. The fix I'd reach for is to create the source with CreateLinkedTokenSource(cancellationToken) and then call CancelAfter with the same millisecond value. That keeps the timeout math, the int conversion and its roughly 2,147,483 s ceiling exactly as they are. I keep the early ThrowIfCancellationRequested so an already-cancelled caller never starts the executor. The comment that says the caller's token isn't linked has to be rewritten.

The sibling monitor builds its token in the same way, so it needs the same change. I'll probably also look at how the surrounding catch blocks deal with a cancellation that comes from the caller rather than from the timeout. A test should cancel the caller's token while a fake executor is blocked and check that the token the executor received becomes cancelled well before the timeout. A second test should check that the timeout alone still cancels it.